Picking an item in a combo box column of the data grids does not save reliably under Mono. Mono's combo cell fails to commit the pick before the validation handler runs. A pick should be stored in the row like any typed value, and the grid should not end up in an error state.

The CellValidated handler copies the edited value into the cell itself when the cell is still in edit mode, because Mono raises that event before it commits the edit. For a combo box it reads SelectedValue from the editing control. For every other cell it parses EditedFormattedValue with ParseFormattedValue. The combo branch assumes Mono gets as far as CellValidated with the pick still available there. In fact Mono's commit of a combo pick fails first, and that failure probably goes through the grid's DataError handler. By the time CellValidated runs, reading SelectedValue is too late or duplicates work, and the pick may not be stored consistently.

So I would take the combo pick where the failure surfaces, in datagrd_DataError, and leave CellValidated with a single path for all cells: parse the edited formatted value. datagrd_DataError still needs a look to confirm it takes the combo's selected value and keeps the error from reaching the user. A test should cover two cases. Picking a combo item stores its value, not its display text, in the bound row. A typed edit in a text cell is still taken when the cell is validated in edit mode.